There is no tutorial scene, so a new player can't be walked through the controls. The tutorial should be reachable by scene name like the comic, level-select and level scenes. It shows a start button; once started, it runs a short demonstration that the player can skip. A finish button hands control back to the player, but only after the demonstration has ended.

The scene lookup in Scenes maps names such as "comic", "niveles" and "nivel" to builder methods and returns false for anything unknown. So "tutorial" currently falls through to null and can't be loaded. I'll add a builder that reuses the existing pieces: MainCamera, the Juego setup that returns the InputManager, and the Gui helper. On the game object I attach the InputControlado component, which takes over input while the tutorial runs. The start button sits inside a "panel" parent so that it and its container can be hidden together. I create a "skip" button and keep it inactive until the demonstration starts. There is also a "tutorialSkip" graphic at the same spot, plus a "terminar" button in the bottom corner. Each button gets a small handler component pointing back at the tutorial. I keep this in the scene builder rather than inside InputControlado so the scene layout stays in one place, like the other scenes.

The start, skip and finish handler components still need writing. The tests should pin down several things. Pressing start sets empieza, shows skip and hides the panel, the start button and tutorialSkip. Input stays controlled while the demonstration runs. terminarInterno turns true only once duracion (10 seconds) has passed. Skip ends the demonstration early. Finish does nothing before the demonstration ends, but afterwards it sets terminar and releases control, so touches count again.